When an amount written in words lacks some units, the digit read for a unit can come out wrong. In 伍佰元, the digit for 元 comes out as 佰. A receipt for 500 should print 零伍零零零零 across the thousands-to-fen boxes. Each box must hold a numeral.

GetChineseNumber strips spaces, finds the unit with IndexOf, and returns whatever character sits just before it, or 零 if the unit is missing or first. That works for fully written amounts such as 壹仟零柒拾捌元零角伍分, where every unit is preceded by its digit. When the text drops intermediate units, as in 伍佰元, the character before 元 is 佰, another unit. So the 元 box gets a unit character instead of a numeral.

The fix keeps the same lookup but only accepts the preceding character if it is one of the ten numerals 零 through 玖. Otherwise it falls back to 零, treating "another unit stands before it" the same as "unit absent". This is simpler than parsing the whole string, and it stays correct for the full form. I'll update the doc comment with the 伍佰元 example.

The receipt test should pin down that a 500 bill yields 零伍零零零零 for CN_Qian through CN_Fen.